Right-clicking the grid in the serial-scan form (GalriFen) shows no menu. When 删除 is chosen from the grid's menu and its confirmation box is answered, the menu stays on screen under Mono. Users need the real right-click menu, and it should close after a choice.

Right now the serial-scan test takes the grid's m_CMenu directly and presses its Delete item. So it never checks what a user's right click actually shows. In GalriFen the menu is built through AddContextMenu but never set as the grid's ContextMenuStrip, so a right click there probably shows nothing. Separately, in PelbeNorDataGridView, CMenu_ItemClicked raises AEvCMenuItemClicked while the menu is still open. When the handler shows a message box, Mono leaves the menu on screen. My fix is to set ContextMenuStrip to m_CMenu after the init calls, as the comment there says the base grid's InitRun does. I also close m_CMenu before raising the event.

The test should go through the route a user takes. It reads dg.ContextMenuStrip, which fails if the menu is not attached, and shows it on the grid at a point. Then it presses Delete and answers the box with Yes. After that it asserts that menu.Visible is false and that the existing checks on deleted rows and counts still pass.